The CAN receive frame parser loses frames when a stray byte matching the first header byte comes just before a real frame header. The resync step drops two bytes, which discards the real header's first byte. Resynchronization should recover that frame instead of skipping it.

Right now, when the byte at the front of receive_Queue_CAN_Data equals FRAME_HEAD_DATA_FIELD[0] but the next byte does not equal FRAME_HEAD_DATA_FIELD[1], the loop dequeues both bytes under mutex_CAN_Data_Receive and continues. The trouble is a second byte that is itself the first header byte. A sequence like H0 H0 H1 … is a spurious H0 followed by a valid header. Dropping two bytes eats the real H0 and leaves H1 at the front, so the frame is lost and the parser has to hunt for the next header.

The fix is to always drop the first byte, and drop the second only when it cannot start a header, meaning it differs from FRAME_HEAD_DATA_FIELD[0]. I could instead drop one byte every time and let the loop check again. That is simpler, but it costs an extra pass for every non-header byte that follows a stray H0, and the conditional keeps the fast path. QueueTemp_1 still gets refreshed from Count inside the mutex. A test should feed H0 H0 H1 plus a valid frame and confirm the frame is parsed. It should also feed H0 X with X not a header byte and confirm both bytes are discarded.